The AuthorizationLevel enum is used with a different member name in nearly every module: Logout, Disabled, NoAuthorization, unautorized, Level_1, Admin, and more. This makes the access checks hard to read and hard to line up. Every module should use one consistent set of levels: None, Customer, Service, Expert and User.

This view model starts out by calling AuthorizationChanged(AuthorizationLevel.Logout). The comment says this leaves every access flag false until an AuthorizationChangedEvent arrives. The switch handles Logout by clearing ExpertUserAccess, ServiceUserAccess and CustomerUserAccess. Elsewhere, AuthenticationService logs out by publishing its own "nothing" member, Disabled. Other view models match on NoAuthorization or unautorized. Once the enum uses a single name for the logged-out state, this file has to use that name in two places: the constructor call and the first case label. I will rename it to None. I will not add an alias or map the old names, because the other modules are moving to None as well, and keeping old names would keep the confusion alive.

The remaining case labels in this switch probably need the same check against Customer, Service and Expert. Those labels are outside what I'm editing here, so I still need to look at them. A test should build the view model and assert that all three flags are false. It should also publish None after an Expert event and assert that the flags are cleared, since that is the logout path.